When the example host runs as Android, Application.dataPath still points at a plain Assets folder. On a real phone, dataPath is the APK, and the packaged StreamingAssets files sit inside it under assets/. Because the example does not reproduce this, the phone start-up path is never exercised: copying packaged files out of the APK and then checking them. The example should behave like a phone, and tests should be able to start a phone scene the same way.

The example's entry sets dataPath to root/Assets and persistentDataPath to example/run, then starts the server and points at it. Nothing changes for Android, so code that reads packaged files from the APK on a phone only ever sees a directory here. I want dataPath to be a real zip that lays the streamingAssetsPath files out under "assets/" with forward-slash names, the way an APK does. The obvious tool is a public static helper in Example that takes a source folder and an apk path and returns the path. It deletes any old file first, because ZipArchiveMode.Create on an existing file would fail. It then adds every file recursively, with its relative path normalised from backslashes. The example calls it only when the platform is Android, after persistentDataPath exists, and writes game.apk there. Making it public lets tests reuse it rather than copy it.

StartTests gets a phone flag that builds the scene as Android and packs the copied StreamingAssets into the temp data folder. The new test checks several things. Lua starts, and Version.txt is logged without error. bgm is downloaded while luascripts is not, and messagetag lands in persistent AssetsFiles. Lua state from one scene probably leaks into the next phone scene through LuaFileUtils, so Host.NewScene should reset it. The per-class Dispose resets and the try/finally in the tests can then go.